The grid-to-world coordinate helpers in the Game class (getI, getJ, getX, getY) each store their result in a local variable only to return it on the next line. This adds noise to simple one-formula methods. They should be tidied up so each just returns its formula, with no change in behavior.

Each of the four converters computes one expression, assigns it to a local (i, j, x or y), and returns that local. getI and getJ round with Mathf.RoundToInt. getX and getY produce a float from the column or row index, using maxColumns, maxRows and columnOffset. The locals are never reused or inspected, so they add nothing. I'll return each expression directly and leave the arithmetic exactly as it is, including the operator order and the divisions by 2. Whatever integer or float division those fields currently produce stays the same. It is also still converted to the method's return type just as it was when assigned to the local.

I'm not touching the formulas themselves or merging the pairs into one helper. That would be a behavioral change and deserves its own review. No callers need to change, because the signatures stay the same. A test should confirm that getI(getX(i)) == i and getJ(getY(j)) == j across the grid bounds. It should also check a few fixed coordinates before and after the cleanup, so any accidental change to the math shows up.